The grid-building code clutters its Vector3 position with redundant explicit float casts around integer arithmetic and literal zeros. Across the project, such noise makes simple coordinate math hard to read. The code should read cleanly and place each cell exactly where it does today.

Inside the nested loop over i and j, each cell is parented under gridRoot and positioned at i * 20 + 8 on x, 0 on y and j * 20 + 8 on z. Every component is wrapped in a (float) cast. The Vector3 constructor takes floats, and C# converts int to float implicitly, so the casts add nothing but noise. I will drop them and keep the checked(...) wrappers. Those wrappers still catch integer overflow before the conversion, so removing them would change behaviour.

This is the same cleanup as the Vector3 and Rect constructor calls elsewhere, so I keep it limited to redundant casts. The values are small integers, which float holds exactly, so positions do not change. A test should check that cell (i, j) still lands at (i*20+8, 0, j*20+8) and that its name and parent are unchanged.